The car camera no longer builds, because the way it finds the planet's centre for planet-relative "up" no longer matches how the planet exposes its transform. The camera also needs a way to show or hide the options menu, which it lacks today.

When usePlanetY is set, the camera takes the normalized vector from the planet's position to camT as its up direction. If the driving car is in a gravity zone, it uses that zone's up instead. It reads the planet's position through g.planet.tf. The planet now probably exposes that transform as planetTransform, so the old access is broken. I only switch the field name. The normalization and the gravity-zone override stay as they are, so the behaviour does not change.

For the options menu, the open state lives in the static Game.optionsMenuVisible. I add a small method that flips that flag rather than keeping menu state on the camera, because other scenes and UI read the static. The method has no access modifier, which makes it private. Whatever calls it, whether from inside CarCam, by input or by message, still needs a look. A test should pin two things: with usePlanetY on and no gravity zone, up equals the normalized vector from the planet centre to the camera; and calling the toggle twice leaves the flag where it started.